The entry-conference service no longer builds against the current enums. Their members are now `TipoNotaFiscalLogOperacaoEntradaSaida.NotaFiscalEntrada` and `SituacaoConferenciaNotaFiscal.AguardandoConferenciaMercadoria`, but the service still uses the old names. The product entity type in the service also needs to resolve unambiguously. Behaviour must stay the same. A note is rejected for conference unless its latest entry log says it is awaiting conference. Concluding a note still writes an entry-type log marked as conference concluded. This keeps receiving and conference working for the warehouse.

`ConferenciaEntradaService` reads and writes `LogOperacaoEntradaSaida` records in three places. When a conference item arrives, it fetches the latest log for the note with `ObterUltimoLog`. It throws "Nota Fiscal de Entrada não está aguardando conferência." if there is no log or if the log's `SituacaoNota` is not the awaiting-conference value. When checking whether a note is fully conferred, it fetches the latest log, but only for a `numeroOrdemNota` greater than zero and different from 7. When concluding, it creates a new log whose `TipoNF` is the entry type and whose `SituacaoNota` is `ConferenciaConcluida`. All three places use enum member names that the enums, probably renamed alongside this work, no longer expose.

The fix is a rename and nothing more. I point the three entry-type references at `TipoNotaFiscalLogOperacaoEntradaSaida.NotaFiscalEntrada`. I point the awaiting check at `SituacaoConferenciaNotaFiscal.AguardandoConferenciaMercadoria`. `ConferenciaConcluida` keeps its name, so the completion log and the performance log message that prints it stay as they are. I am not adding a shim or an obsolete alias on the enum side. The old names are gone, and this service should speak the current vocabulary.

The second part concerns `ObterProdutoDaConferencia`, whose return type is written as `Entidades.Produto.Produto`. The service sits in `GalraRo.Compra.Servicos`, and the solution also has a `GalraRo.Produto` namespace. Inside nested `GalraRo.*` namespaces, `Produto` can therefore bind to that namespace instead of the entity. The relative qualifier probably works today only by accident of lookup order, and any new `Entidades` or `Produto` namespace nearer in scope would break it. One option is `global::GalraRo.Entidades.Produto.Produto` at every use, which is noisy. I prefer a single using-alias placed inside the namespace block. An alias there is consulted after the members of `GalraRo.Compra.Servicos` itself but before outer namespaces such as `GalraRo`. So `Produto` always means the entity in this file, and the signature becomes just `Produto`. Anywhere else the file spells the entity out should probably switch to the alias too, but that still needs a look.

The edge cases must survive the rename untouched. A note with no log at all still fails the awaiting check. A note whose latest log has any situation other than awaiting conference is still rejected. Only the latest log counts, not any earlier awaiting entry. The "fully conferred" path still ignores order numbers of zero, negatives and 7. It still treats a latest log of `ConferenciaConcluida` as already handled.

Beyond this file, every other consumer of these two enums has to move to the new member names in the same change. That probably includes the repository behind `ILogOperacaoEntradaSaidaRepository.ObterUltimoLog`, mappings and other services. I should also check how the enum values are persisted. If they are stored as names rather than integers, existing log rows would no longer match. If they are stored as numbers, the rename is transparent, so this needs confirming before merging.

Tests should pin down four things. Conference of an item succeeds when the latest entry log is `AguardandoConferenciaMercadoria`. It throws with the existing message when the log is missing or has another situation. The lookup asks for the `NotaFiscalEntrada` type. Completing a note writes a log with `TipoNF` of `NotaFiscalEntrada` and `SituacaoNota` of `ConferenciaConcluida`. A compile-level check that `ObterProdutoDaConferencia` returns the entity type is implicit in the build.